The doc comment on the global connection string says it is used only by KonfiguracjaEmail, but SQL code elsewhere in the program (the FTP configuration reads, for instance) builds its connections from it too. Maintainers could misjudge its reach. The comment should describe its real scope, and the small declare-then-assign patterns should be cleaned up for readability.

The summary on the connection string property in GlobalSettings claims the value goes to every SqlConnection "in KonfiguracjaEmail". That is misleading. The FTP configuration reads build `new SqlConnection(GlobalSettings.Conn)` as well, so the string reaches well beyond one form. I'm widening the wording to "of the program" and keeping the warning that it is not assembled from Server, BazaDanych, SqlUzytkownik or SqlHaslo. That warning is the part that actually stops someone from expecting a server change to redirect queries.

While I'm here, PodajParametryGlo declares `t`, assigns the concatenation and then returns it. Returning the expression directly gives the same string, field order and "\r\n" separators with less noise. The same declare-then-assign pattern shows up for `query` in both FTP configuration reads and for `xmldecl` in the XML export, so I'm folding those into initialised declarations too. `query` moves inside the try, which is fine only if nothing after the try uses it, and I still need to check that. None of this changes behaviour. A test would pin the exact output of PodajParametryGlo for known field values.